The view-model and control properties marked as dependency properties are written as plain auto-properties, so whether bindings see their changes depends on a hidden build-time rewrite. The photo export panel's labels, warning flag and media-type flags need to be backed by the dependency property store in the source itself, with their defaults still starting as false, so bindings keep working without that rewrite.

Today properties such as TotalItemsLabel, EnableNextButton, ShowConversionWarning, HasPhotoItems, HasVideoItems and ShowingBurstsOnly are declared as auto-properties carrying [DP]. As written they are ordinary auto-properties with compiler-generated backing fields; they only act as dependency properties if something rewrites them at build time. Several of the bool ones also use "= false" initializers. I want every [DP] property to read and write through this.Get<T>() and this.Set(value), the same pattern BatteryStatus already follows, so the behaviour is visible in the code. I use the "this." form everywhere, BatteryStatus included, probably because Get and Set are extension methods that need an explicit receiver outside a DependencyObject subclass.

Once the accessors have bodies, property initializers are no longer allowed, so each "= false" default moves into [DP(DefaultValue = false)]. The value stays the same but is now registered with the property metadata. I could drop those defaults because false is already the bool default, but keeping them explicit preserves intent. Other files need the same conversion: BatteryHealthView, the sidebar entry with the nullable Status, PreferencesNetworkViewController with its nullable Port, and PhotoViewController. I still need to check that this class calls DP.InitializeProperties in a static constructor so the properties are registered. A test should show that each property starts at its declared default, that a value set can be read back, and that a bound element updates when a value changes.